The item-numbering routine in SetItemNumbers is hard to follow because its two key parameters are named only "p" and "p1". "p" is the tag parameter being written, and "p1" means something different in each branch: the piece number in one, the Vic_Mark in the other. Anyone reviewing or extending the per-family logic has to trace back what each name refers to. I want the names to say what each parameter is. The behaviour of numbering joints, SysQue, Quaretix and fabrication parts must stay exactly as it is now.

Right now SetItemNumbers walks the given FabPro objects and picks a target parameter into a variable called "p". For joints it reads FpJointTag from the JointDataElement of a joint the factory creates. For everything else it reads FpTagNumber from the element itself. Then, depending on RevitElementType, it gets a source value: "Piece Number" for SysQueFamily, "Vic_Mark" for QuaretixFamily, both through a local called "p1" and AsValueString, or ItemNumber for FabricationPart. If the value is non-blank, it writes it with SetParameterValue. The logic is fine. The names are the problem. "p" and "p1" look like siblings, yet one is the destination and the other is the source, and "p1" means a different parameter in each branch.

I'll rename "p" to tagParam, since it is always the tag being written. I'll give each branch-local "p1" its own name: pieceNumberParam for the SysQue lookup and vicMarkParam for the Quaretix lookup. I could keep one shared name like sourceParam, but separate names tie each variable to the parameter it looks up, which is what a reader actually needs. I won't restructure the branches or move the lookups into helpers. This is a readability pass, and keeping the control flow the same makes it easy to check.

Every use has to move together. That means both assignments of the tag parameter, the null and IsReadOnly checks in all three branches, the AsValueString calls, and the final SetParameterValue call. The guard order stays the same: each branch only sets value when tagParam is non-null and writable, so the write at the end still runs only in those cases. The comment about AsValueString returning display text stays next to its call. All names are local to the method, so nothing outside it should need changes. A quick search for other uses is still worth doing.

Since behaviour should not change, a test should pin down the current results. SysQue, Quaretix and fabrication elements should get their tag set from their respective sources. Joints should get their tag through the joint data element. A read-only or missing tag parameter, or a blank source value, should leave the element untouched.